The Pervasive/Btrieve setup in PartnerOLEDBSource creates its DtoSession and DtoDatabase COM objects by looking up class IDs at run time and casting the untyped result. I want these objects created as ordinary typed instances of the DTOLib2 classes, so the compiler checks the types and the code reads like the rest of the project.

Today the code builds a Guid and passes it to Type.GetTypeFromCLSID. It then calls Activator.CreateInstance on that type and uses DirectCast to turn the Object into DTOLib2.DtoSession, and later into DtoDatabase. The DTOLib2 interop assembly already exposes these as creatable classes, so the detour adds nothing. It also hides the real type until run time. The same pattern for PastelPartnerSDK assigns the Object with no cast at all. That likely fails under stricter compile settings, and the surrounding cleanup of namespace qualification probably targets those settings too. Constructing with New DTOLib2.DtoSession and New DTOLib2.DtoDatabase is simplest.

Creation still goes through COM, so the components still need to be registered on the machine. With New, an unregistered class should probably fail when the object is constructed rather than inside Activator, and the existing Try only covers code after the session is created. Both g assignments stay in place but are no longer read when the objects are created, so they are worth a look for cleanup. A test should confirm that Connect to "localhost" still succeeds. It should also check that the database entry still gets dbname for Name and the upper-cased datapath for DataPath and DdfPath.